The scripted infinite-mode run currently ends on a score produced by three gameplay bugs. Bullets that remove themselves mid-update cause the next bullet to be skipped that frame. The last enemy group never spawns. The infinite-mode timer that drives refreshes never advances. Fix these bugs and update the test's expected final screens to the corrected outcome.

BulletControl walks listBullet by index and calls OnUpdate on each entry. When a bullet removes itself from the list during its update, the next entry slides into index i and gets skipped for that frame. EnemyControl resets EnemyGroupIndex once it reaches Count - 1, so the last entry of m_ListActionEnemy is never used. In the Infinite case it adds delta time to InfiniteTimer, but the refresh logic probably reads destoryTimer, so that timer never advances there. I want to fix the causes rather than adjust the test tolerance.

For bullets, I'll hold the current item and step i back when the slot no longer holds it. I check the bound first so that removing the final element doesn't index out of range. Iterating backwards would also avoid the skip, but it would change the update order. These fixes change the deterministic scripted run. The test should pin the new result screens: score 214, the best-score and rank labels, reward 71, the coin total of 355, and the stored infiniteHighScore.